The local variable that sets the per-round token bonus is called `combine`. That suggests the two players' scores get added together, but the code takes the higher of the two. A reader can misread the rule. The name should reflect the real behaviour, with the results staying exactly the same.

The code starts `token_add` at 2. It seeds the variable with `Players[player].score`, and when `twoplayers` is true it replaces the value with `Players[player2].score` if that score is larger. The thresholds then use strict comparisons. Above 1 gives 3, above 5 gives 4, and above 10 gives 5. The comment above already describes this as taking the higher score, so only the variable name `combine` disagrees with both the comment and the logic. It hints at a sum, which is the wrong reading.

I'm renaming the variable to `highest` everywhere it appears in this block and leaving every comparison and assignment as it is. Changing the logic to actually add the scores would alter gameplay, so I'm not doing that. Since the variable is local, nothing else in the project needs to change. A quick test could pin down that scores 4 and 7 still give 4, and that boundary scores 1, 2, 5, 6, 10 and 11 still map the same way.